The xUnit test methods in the stage, pigeon, screen and enemy test classes carry numeric prefixes such as J9_ or J14_. These read like tracking codes from some external list and add noise to test names and runner output. The names should simply describe the behaviour under test, with the prefixes dropped and the rest of each name kept as it is.

Right now every [Fact] in StageTests, and likewise in PigeonTests, ScreenTests and EnemyTests, is named with a J-number prefix followed by a descriptive phrase, for example J12_ThePlacarShowsThePoints or J13_ReachingThePointsWinsTheStageAndGlidesThePigeonOut. The numbers are spread across classes (J1–J18) and only make sense next to whatever list they were taken from. The descriptive part already says what each test checks, so I strip the prefix and keep the remaining text exactly, not rewording anything, so the names stay easy to match against their earlier versions.

The renames are pure identifier changes. Test bodies, attributes and the shared SceneTest helpers stay as they are. xUnit finds tests through reflection, so nothing calls these methods by name. I should still search for the old names in CI filters or in docs that refer to, say, J14, since those would stop matching. I need to confirm that no two renamed methods collide within a class. Behaviour doesn't change, so a normal test run with the same set of tests passing is enough to verify it.